In single-player air hockey, the on-screen score labels for the player and the AI do not reflect the running score while a match is in progress. The labels should show each side's current points as the match goes on. Without that, the player cannot see the state of the match.

The air hockey test builds the scene with a player paddle, an AI paddle and a singlePlayerMenager. It then drives goals through trigger messages and checks the points held by CurrentMiniGame: 9 for the player, 1 for the opponent and a score of 180. Nothing in the test looks at the visible labels. A player can probably finish a match that tracks points correctly while the GUIText labels never change. The cause is probably that the PlayerText and AiText scripts do not read from the same source the manager updates, or do not refresh each frame. I still need to check those scripts.

I don't want to check some internal field. I want the test to pin down what the player sees. So I will add PlayerText and AiText objects, each with its own GUIText, to the scene. At the same point where the test checks 9 to 1, it will assert that the texts read exactly "Player  9" and "Ai  1", with two spaces. That catches labels that go stale and labels that are formatted wrongly, before the match ends.